Two problems turn up once the plugin runs for a whole session. If the map list download fails during startup, nothing after it in Startup runs, so the settings file never names the log server and mob tracking stops working. The failure should be logged and the plugin should still load and track. Logging in a second time in the same session also reads the settings on top of the first login's, so the mob and group lists fill with duplicates. A new login should leave the lists exactly as the file describes them.

The synchronous download of the map list in Startup is a plain xmlDoc.Load on a remote address. Its comment says that everything after it runs only if it succeeds. When the host can't be reached, the exception skips MapListPending and the rest of Startup, so the plugin is left half started. I'll wrap just that load in a try/catch that passes the exception to errorLogging.LogError with errorLogFile. The document stays empty, and the code that follows still sets MapListPending and carries on. I'd rather catch this one call than widen an existing handler, because later steps in Startup shouldn't be skipped for a failure that only affects the map dropdown.

LoadMobList appends to Combo1, ActiveMobGroups, Listbox2 and MobGroups and never clears them, and its summary says as much. A second login therefore doubles every entry. I'll clear all four right after xmlDoc.Load of SettingsFileSpec, not before it. If the file is missing or unreadable, the load throws and the existing lists stay as they are, which matches the current fallback. The same function creates UDPServer and UDPRareServer with new UdpClient. On a repeat login the old clients would be dropped without being closed, so I'll close any existing client before replacing it. I'll also update the summary comment.

Tests should cover both cases. With a default web proxy that can't be reached, a login should still report a sighting, fill Listbox1 and write a WebException to the error log. A second Login in the same session should report sending to the configured server again and leave Combo1 and Listbox2 holding one copy of each entry.